After deleting a row in the tree view, inserting a new row can give it a key value that another row still holds. The insert should then fail or link wrongly. New rows, pasted or inserted, need a key of their own, and child rows need to point at the real key of their parent row.

Today, when DBTreeView inserts or pastes a row, it sets the row's own _Id to the table's current Rows.Count. It sets the parent link to i, the parent's row position, except in the child-copy path, which already links to the parent's _Id. Both only line up with real keys while no row has ever been removed. Suppose a delete leaves keys with a gap. Then the row count can equal a key that still exists, and an insert collides. Likewise, a position no longer matches the parent's _Id. My fix is to leave the _Id that NewRow already gives each row, which is probably the next value of the key column, and to read the parent's actual _Id from mDataSet.Tables(fStr).Rows(i). I don't want to patch this with something like max+1, because the column already produces the next value.

The same count-based assignment appears in three places: the paste path, the child-copy path, and the plain insert path. All three need the change, along with their comments. In the existing test, a chapter is deleted, leaving one book. I plan to select the remaining book, choose Button2 in frmPasteMsg, click Insert then "Insert new Row", and assert that book now has two rows and no key clash.